Diagnostic output in the rounding and fillet code goes through a helper called fyo. From the call sites you cannot tell that it writes trace messages, and it is hard to search for. Calls to it are spread across several partial-class files: construction-rail checks, rolling continuation, singular torus and sphere patches, collapsed stripes, open rolling caps and the more-three corner logic. I want every one of these trace calls to use a name that says what it does, so the tracing is easy to find and follow. The messages and control flow must stay exactly as they are.

Right now every diagnostic in this file goes through fyo. That includes the "construction rail survived final topology" note in the final-topology check and the "NURBS/cylinder continuation ends=" line. It also covers the catch handlers for rolling continuation, the singular torus stripe and the singular sphere patch. The degenerate-sphere pcurve dump and the vertex residual dumps inside the traceRoundEdges block go through it too, as do the two shared-cylinder-rail rejection messages. Each call takes one string. Nothing I can see uses a return value from it. It is there only to emit trace text.

The problem is the name. It says nothing about what the helper does. Someone reading gaf or the torus fallback cannot tell whether fyo has side effects on the geometry or just logs. Searching for where tracing happens means already knowing this opaque name. The helper is shared across partial-class files of BRepOperation, so the fix has to cover all of them. The other files with the same pattern include the more-three rail contact code, the collapsed-stripe trim code and the live-link code.

I will rename the helper to WriteTrace and update every call site in the same change. I could add WriteTrace as a wrapper and leave fyo behind as a forwarding alias, but that keeps two names for one thing and the opaque one would keep getting used. A clean rename is cheaper to review. The compiler will catch any call I miss, since the old name will no longer resolve. Other oddly named helpers sit nearby, such as fzv, fyq, gaf, cym and cyk. I am leaving those alone so this stays a single, mechanical, reviewable step.

Behaviour must not move at all. Every message string stays byte-for-byte identical, including the "unknown" and "null" fallbacks built with the null-coalescing operator and the G17 formatting of residuals. The call positions stay where they are. The trace in the final-topology check still runs before its return true. In the sphere patch, the trace still runs before sphericalFillet is set to null and the method returns false. The two vertex-level dumps stay inside the traceRoundEdges guard. Whatever gating the helper does internally, such as whether it checks a trace flag, carries over unchanged. The multi-line calls in the more-three file keep their argument layout and change only the identifier.

Beyond this file, every partial file that calls fyo needs the same update, along with the helper's own declaration. I also need to check whether anything outside BRepOperation, such as a test or a debugging harness, refers to the old name. If fyo was reachable through an interface or by reflection, that reference has to change as well. Some sites in the other files live inside catch handlers that format exception.GetType().Name. Those should simply compile against the new name.

For tests, the main guard is that the solution builds with no remaining reference to fyo. If there is a test that captures trace output, it should confirm that one fillet case still produces exactly the same message text, and a singular sphere patch case would be a good choice. The existing rounding regression tests should give identical geometric results, because no logic changes. A quick search for the old identifier across the repository after the change confirms nothing was left behind.